In SwapAtlases, the font prefabs loaded for each resolution sit in variables named obj2 and obj3. The names say nothing about which is the numeric font and which is the header font, which makes the swap code easy to misread. They should get descriptive names, and behaviour should stay exactly the same.

The end of this method loads two prefabs with Resources.Load from the "GUI/"+_resolution folder: "FontNumeric - "+_resolution and "FontHeader - "+_resolution. It then assigns each prefab's UIFont to font_Numeric.replacement and font_Header.replacement. The locals obj2 and obj3 only give an order. Nothing in them ties a variable to the font it holds, so a mix-up would be easy to miss. I'll rename them numericPrefab and headerPrefab. "Prefab" fits because what comes back is a GameObject, not the UIFont itself. The same kind of vague-name cleanup is happening across the project: _UIComponent, collider, e, _s and _c are all getting renamed.

This is a pure rename. The load paths, the casts and the GetComponent calls stay as they are. That includes the existing behaviour when a resolution folder lacks a font prefab, which I'm not touching here. Both names are locals, so nothing outside the method is affected. The only check needed is that it compiles and that the atlas and font swap still works at each resolution.